The home screen's camera parade currently has no test pinning down when it runs. It should play only on the first visit to the home scene, and dragging should be blocked while it plays. On later visits the parade should be skipped and dragging left enabled, so returning players aren't made to sit through it again.

HomeParade, as far as I can tell, fires the "CameraParade" trigger on the camera's Animator and disables HomeDrag while the animation runs. Nothing checks that it does this only once. If its "already shown" state lives on the instance and not somewhere that outlives the camera object, every new home visit would replay the parade and lock dragging. That memory probably needs to be static or session-level, which still needs a look.

The test stands in for two separate visits by building the camera twice in a loop. Each pass adds Animator, HomeDrag and HomeParade, advances one frame, and then checks two things: whether the trigger was set, and whether drag was disabled. Both should be true on the first pass and false on the second. It then destroys the camera and advances a frame so the next pass starts clean. Whatever remembers the first visit must be reset between tests, or test order will change the outcome.